Extracting a zip archive currently reports success even when individual entries are cancelled or refused during extraction. Callers cannot tell that the archive was only partly extracted. Extraction should still go through every entry, but the overall result should report failure whenever any entry was not extracted.

Right now DecompressArchive loops over every entry from streamIn.GetNextEntry() and calls ExtractFile on each, throwing away its boolean result. Unless an exception reaches the catch block, which sets _error and returns false, the method returns true. The comment in the loop admits that a cancelled or refused entry does not stop the rest. Callers therefore see success for a partial extraction.

I want to keep going past a failed entry, so the remaining files still land in targetDirectory, and only change what gets reported. Returning false on the first failed ExtractFile would skip the later entries, so instead I keep an `extracted` flag that starts true. I AND each entry's result into it and return it at the end. The exception path stays as it is. One thing still needs a look: whether ExtractFile sets _error when it returns false, since this path does not. A test should use an archive where one middle entry is refused. It should check that the later entries are still written and that the method returns false.